The localization component carries clutter that makes it harder to read and maintain: an unused private static dictionary, empty constructors that add nothing, redundant `this.` and `Localization.` qualifiers, a verbose delegate construction, and a throwaway temporary string in the CSV export loop. The same kind of noise sits in neighbouring scripts. I want this class tidied so the code says only what it does. CSV export and import must behave exactly as they do today, and the serialized `translationItem` data in scenes and prefabs must keep loading.

Today the `Localization` MonoBehaviour holds a public `translationItem` array of the nested `[Serializable]` `Translation` class and a private `_tmpTranslationList` used during import. It also declares `private static Dictionary<string, int> pl`, which the class never reads or fills as far as I can find. `SaveToCSV` builds a header row and then appends one line per item, with the key unquoted and each translation wrapped in quotes. `LoadFromCSV` resets the temp list, hands the file under `Application.dataPath + "/Resources/..."` to `CSVReader.LoadFromFile` with `MyReader` as the callback, drops the first row, and copies the list into `translationItem`. `MyReader` maps thirteen fixed columns onto a new `Translation`.

None of this is broken, but it is noisy. The explicit `public Localization()` and `public Translation()` constructors are empty, so the compiler's implicit parameterless constructors do the same job. Unity still gets the parameterless constructors it needs for the component and for serializing `Translation`. Inside the class, `Localization.Translation` can be written as `Translation`. The `this.` prefixes add nothing. `new CSVReader.ReadLineDelegate(this.MyReader)` can be a plain method group, because `MyReader` already matches the `(int, List<string>)` shape the delegate expects. The compiler will confirm that. In the export loop, `string text2 = text; text = text2 + ...` is just `text += ...` written the long way.

I'm removing `pl` outright rather than moving it somewhere. It is private, so nothing outside this class can depend on it, and if anything inside still used it the build would fail right away. The related `pk` table in `LanguageSpecificSettings` is going too, along with similar `base.` and `global::` noise in `ChopperGunControl`. The idea is one consistent cleanup pass, not a patch to a single file.

The constraint I care most about is keeping behaviour identical. The exported CSV text must not change by a single character: same header string, same column order, same quoting, same trailing newline per row. I am deliberately leaving the long concatenation expression alone, apart from the `+=`, so I don't reorder or requote anything by accident. A `StringBuilder` or `string.Join` rewrite would be nicer, but it would mix a formatting change into a cleanup. On the import side, the `RemoveAt(0)` header drop and the fixed-index reads in `MyReader` stay as they are. The existing comments about an unquoted key containing a comma, and about short rows throwing, still describe the code afterwards. Fixing those is a separate piece of work and I am not doing it here.

Serialization compatibility is the other edge. Field names and types on `Localization` and `Translation` stay the same, and `Translation` keeps its `[Serializable]` attribute. Existing scene and prefab data for `translationItem` should therefore deserialize unchanged. Dropping the explicit constructors leaves implicit public parameterless ones, so Unity's construction of these objects is unaffected. Nothing else should need to change beyond the other scripts in the same pass. I will still search the project for any reflective or string-based reference to `pl`, just in case.

For verification, the key test is a round trip against a known fixture. Run `SaveToCSV`, compare the output byte for byte with what the current code produces, then run `LoadFromCSV` on that file and check that `translationItem` matches the starting array entry by entry across all thirteen fields. I'd also open a scene that uses this component and confirm its serialized translations still show up in the inspector.